Tunnels currently have two problems. First, when a client finishes sending and closes its side of a connection through a local tunnel, the end of the stream never reaches the far side. The remote service keeps waiting, and the client never sees the connection close. Second, the app does not remember which key each hop's server presented. A server that later shows a different key is still connected to and given credentials. Tunnels should pass a half-close through to the far side. They should also refuse to connect when a hop's key differs from the one seen before, with a clear error that names the file.

Right now the relay pump in `TrafficRelay` reads from one socket and writes to the other. When a read returns 0 it simply breaks out of the loop, and the peer socket is never told anything. The far side therefore never sees an end of stream. An echo-style service keeps its connection open, and the client's read never returns 0. Separately, each hop in `SshTunnelService` builds an `SshClient` and calls `Connect` with no handler on `HostKeyReceived`. Whatever key the server presents is accepted without comparison.

For the relay, I plan to call `Shutdown(SocketShutdown.Send)` on the target socket when the source reaches end of stream, rather than closing it. Closing would also cut off the other direction, and responses that are still in flight back to the client must get through. With shutdown, the remote service sees the end, finishes, and closes. The opposite pump then reads 0 and passes that on in turn.

For hop keys, I will attach a handler to each link's `HostKeyReceived` before `Connect`, so a mismatch stops the connection before authentication. Keys are remembered per host and port in a file in the app data directory, exposed through `AppPaths`. A host with no record has its key recorded. A host whose recorded key differs makes the handler throw an `SshConnectionException`, and that surfaces as the tunnel's error message. Several tunnels may start at once, so reads and appends to the file go under a static lock. A missing file counts as no record.

The tests need to pin down both behaviours. In the existing local-forward test, I will open a fresh `TcpClient` and exchange one message. Then I shut down its send side and assert that the next read returns 0 within a timeout. A hang there would show the old behaviour. A new test writes another key for `[127.0.0.1]:port` into the file and starts a tunnel. It then asserts the `Error` status, the exact message naming the host pattern and the file path, and that the tunnel is not running.